The Hoard piece tests reach straight into Unity objects. They fetch `WearNTear` components, call `Damage`/`ApplyDamage` by hand and check whether child transforms are active. That is not what a player hits or sees, and the coverage is thin. The damage test says nothing about the Rune Cache. The tier-look test stops at tier 1 and one coin stack. I want these checks to go through the running game's own reports of a hit and of what a piece shows. The damage check should include a Rune Cache next to a normal piece. The tier look should be pinned at the higher tiers too, where the model changes and the pile appears.

J7 today places a vault with `Spot.Vault`, builds a `HitData` with tool tier 99 and 500 slash, fire and pickaxe, and calls `Damage` and `ApplyDamage` on the vault's `WearNTear` directly. It asserts that health equals `m_health`, and that `ApplyDamage(1f)` on a workbench returns true. That shows the component refuses damage when called by hand. It does not show what happens when the game applies a hit. It never touches the Rune Cache, which is also a Hoard piece and ought to be covered by the same rule.

I would build the pieces with `Kit.Build`: a workbench at 102 30, a vault at 105 32, an enchanting table at 100 34 and a Rune Cache at 104 35. The table goes in before the Rune Cache because a Rune Cache is refused without one in range. Then I move the player to 103 32 and apply 300 damage to each piece through the harness's hit command. That command reports the piece, the damage and the health before and after. The expected lines are: vault at 400 -> 400, Rune Cache at 400 -> 400, and workbench at 1000 -> 700. The workbench line shows the hit really lands and the test is not passing because nothing happened.

J8 has the same weakness. It uses `transform.Find` on "Tier0" and "Coins/Stack1". It sets only Tier1 to a gate costing DeerHide, HardAntler, DustMagic and EssenceMagic. It upgrades once and checks that Stack1 is on and Stack2 and Pile are off. The tiers where the model swaps are never exercised. I would read the look from the hover output, which lists the visible parts with their prefab names. At tier 0 that list should be "Tier0/model (piece_chest_wood)". At tier 2 it should be "Tier1/model (piece_chest_wood)" with Stack1 and Stack2. At tier 5 it should be "Tier2/model (piece_chest_warderobe)" with Stack1–3 and "Coins/Pile/treasure_pile". The lines are matched with their trailing newline so an extra visible part fails the check.

To reach tier 5 cheaply, I set Tier1 through Tier5 to "-; slots; Wood:1", with 80, 120, 160, 200 and 240 slots. Then I give exactly five Wood. I keep the old values in a six-slot array indexed 1..5. The `finally` block restores all five, polls the config and closes the UI. A failure part-way must not leave later tests running against cheap gates.

Timing is the fragile part. The old test clicked and then waited a fixed 1.5 s. The upgrade probably goes through a server round trip, and the visual update follows it. A fixed wait is either too slow or flaky. I would add a small `Up` helper that clicks upgrade and then, up to 30 times, waits 0.2 s and hovers the vault, stopping once the expected text appears. That caps each step at about 6 s. The intermediate steps wait for "upgraded", which the upgrade message should contain. The tier-2 and tier-5 steps wait for the exact visible line and assert on it.

The other server-side test file has a `CoinsShown` helper that searches `Piece.s_allPieces` and inspects the active children of "Coins". It should switch to the hover output in the same way, checking for "Coins/" before the upgrade and "Coins/Stack1" after it. Then that helper and its `System.Linq` and `UnityEngine` usings can go.